When a delete, insert or update sent through a WebCommand fails, the entity stays stuck with IsProcessing set to true. The UI then treats it as busy forever, and the user cannot retry or edit the row. A failed save should clear the busy state and still surface the error.

In the delete, insert and update paths, IsProcessing is set to true before the command runs, and the ExecuteNonQuery callback begins with result.ReadResult(). When the server reports an error, ReadResult probably throws. That skips every line after it in the callback, so IsProcessing is never reset. RowState and _originalPersonneId are correctly left alone in that case, because the write didn't happen. The fix is to wrap only the ReadResult call, reset IsProcessing in the catch, and rethrow. I don't use a finally around the whole callback, because the success path must keep its current order: RowState and the saved key are set before IsProcessing goes false. A plain catch-all would swallow the error that callers rely on.

The same pattern exists in many data classes, including ExecuteScalar inserts that read LAST_INSERT_ID, so each one needs the same wrap. A test should make ReadResult throw and check that IsProcessing is false afterward, that the exception still propagates, and that RowState is unchanged.